The inventory UI tests have fallen behind the client. Confirmation alerts from the exchange window no longer appear directly under the main city UI root. They now open inside the card-draw panel, so the free and paid refresh tests cannot find the OK button. Refusals also go unchecked: a refresh without enough diamonds, or using more items than the player owns, should show a visible tip. The tests need to press the alerts where they now appear and confirm that the player is told "Not enough diamonds" or "Not enough items".

Right now the free-refresh test clicks Base + "是否免费刷新兑换列表？/btns/btn_ok". The paid-refresh test is less direct. It clicks the refresh button, runs "show" on Base, asserts that the output contains "是否花费20", then picks the first output line holding that text, trims it, and uses it as the alert's path. Both assume the alert is a direct child of CityMainUIBase. The alert is now parented under UI_CardDraw, so both paths need that segment. This matches how StageTests reaches its own confirm dialog under the map panel.

I'm dropping the line search and writing the full title, "是否花费20钻石刷新兑换列表？", into the path. A fixed path fails clearly if the title or parent changes. The search depended on the layout of the "show" output, and a wrong line would only surface when the click missed. After confirming, the paid refresh should be refused. The test should assert that "Not enough diamonds" appears somewhere under Base. It keeps checking that card_1 still shows texture 20301 and that BuyTms stays 0, so the player pays nothing and the list does not change. The item test works the same way. The player has an item_num of 1 but types 3, so after confirming I assert "Not enough items" under Base. The existing checks stay: the cell still reads 5, along with the world checks that follow. I search all of Base for the tip rather than a fixed path, because I haven't checked where the tip is parented.